The tree-building helpers in the startup tests (the ones that build unit XML, position XML and the whole tree config) are private to their test class. New tests that drive the tree editor scene in-process, sharing one engine instance, need to build the same tree configs. Today they can only get them by duplicating these helpers. Make them usable from other test classes in the test project.

Unit, Pos and Tree are static string builders inside this test class, and they carry no access modifier, so they are private. Unit emits a Unit element with its id, type, viewable flag, title, content and url. Pos emits a position element with z fixed at 0. Tree wraps units, node relations, positions, camera settings and environment into a Config with RootId 1 and fixed tree-style values. A new in-process scene fixture and its tests need these same configs. That fixture already reaches into Start for CopyDir and RepoRoot. Copying the builders would let the two sets of tests drift on the XML shape, which the scene loader probably cares about.

I'll make the three methods internal rather than public. Only the test assembly needs them, and internal keeps them out of any public test surface. Moving them into a separate helper class would be tidier, but it churns every existing call site. Widening access is the smallest step. CopyDir gets the same treatment in its own file. Nothing about their output changes, so existing tests should behave as before. The new tests themselves pin down the outcome by building their scenes with these helpers.